Calendar loading in Calendar.Actions fails on a calendar file whose name has no extension: deriving the calendar name throws instead of returning the bare file name. Also, if writing the temporary iCal file fails partway, the writer stays open and the file is locked. Both should be handled cleanly.

The name helper takes the part of iCalPath after the last slash or backslash, then cuts it at calName.LastIndexOf('.'). With no dot in the name, LastIndexOf returns -1 and Substring(0, -1) throws, so a path like "C:\cals\Work" breaks. Path.GetFileNameWithoutExtension is the natural fix. It returns the name unchanged when there is no extension and still strips only the last extension, so "Work.ics" stays "Work" and "a.b.ics" gives "a.b". Path is probably already imported here; that needs a check. The same helper in Calendar.Lists needs the same fix, along with its comment.

When the events are written, the StreamWriter is closed only if every WriteLine succeeds. An exception leaves the handle open and the file locked. Putting Close and Dispose in a finally block fixes that. A using block would also work, but keeping the existing calls is the smaller change. Tests should cover "Work.ics", a name with no extension, and a name with more than one dot.